The custom row comparer in the Order grid is not symmetric. Two pinned rows, or two rows whose sort cell is null, each claim to sort before the other, so the sort order is unstable and can trip the sort. Separately, the lookup of a group's parent always comes back null. Both should behave correctly.

The comparer takes two PositionData rows. It returns -1 as soon as x is IsTopMost, without checking y, and when neither row is pinned it returns -1 whenever x's cell for _colName is null, again without checking y. So compare(a,b) and compare(b,a) are both -1 when both rows are pinned or both cells are null. That breaks the comparer contract and can give inconsistent ordering, and a sort may even throw. The fix is to return 0 when both sides match, and to keep -1 and 1 for the mixed cases. That way pinned rows and nulls still lead in either direction. The same null fix is needed in the StrategyPositionModule comparer. A test should check that swapping the arguments negates the result, including for two pinned rows and two null cells.

The parent lookup reflects on group.Items's type, not on the group itself. It also passes only BindingFlags.GetProperty, with no Instance or Public/NonPublic flags, so GetProperty returns null. The call then throws, and the catch hands back null. I'll look the property up on group.GetType() with Instance, Public and NonPublic flags, because Parent is probably non-public on CollectionViewGroup. A test should confirm that a nested group resolves its parent.